When statistics are run with analysis turned on for a project that has several target languages, the warning about corpora the user lacks lookup rights to appears once per target language. With three targets, the same list of corpus names pops up three times. Corpus rights and the corpus count do not depend on the target language, so repeating the prompt is redundant and annoying. The corpus rights warning should appear at most once per run. The memory prompts should stay per language, and answering No to the corpus prompt should still stop the run before analysis starts.

Right now, when StatisticsOptions.Analysis is set, the code loops over projectDocument.TargetLangCodes. Inside that loop it does the per-language memory checks, and at the end of each pass it also reads corpusCount from ProjectCorpusManager.Instance.ProjectCorpusList.CorpusList.Count and calls CheckPermissionsProject(CorpusPCR.Permissions.Lookup). If that call returns a non-empty list, it shows the RDRightsProblem Yes/No message box. The existing comment already says the corpus count does not depend on the language and is simply overwritten on each pass. So keeping this inside the loop repeats the same corpus warning for every target language.

My fix is to close the foreach right after the memory checks and move the corpus count and permission check to sit after it, still inside the Analysis branch. That way the corpus check runs exactly once. I also considered leaving it in the loop and guarding it with a "checked already" flag, or breaking out after the first pass. Both of those keep unrelated logic tangled inside a language loop it has nothing to do with, and a flag adds state for no benefit. Moving the block out is the simplest option and matches what the comment says is true.

The order of events changes slightly. Before, the corpus prompt for the first language came before the memory prompts for the second language. Now every memory prompt comes first and the corpus prompt comes last. A No anywhere still returns false before analysis, and corpora are still never removed, only warned about. If TargetLangCodes is empty, the corpus check used to be skipped entirely; now it still runs once, which seems more correct. corpusCount ends up with the same value whenever there is at least one target language. I need to update the block comment above the Analysis branch so it says corpora are checked once, and re-indent the moved block.

A test should use a project with several target languages and at least one corpus without lookup rights. It should assert that the corpus prompt appears exactly once, that the memory prompts still appear per language, and that answering No to the corpus prompt returns false.